In MenuScreenBase, when no close button is configured, the code that hides the "ExitButton" widget keeps it in a local called closeButton1. That name reads like a stray copy of the closeButton field and hides what the widget is. It should be named after the widget it holds, so readers don't confuse the two.

Inside the `if (!closeButton)` branch, the code looks up a UISelectableBox named "ExitButton" with GUIHelper.FindWidgetByName. If it finds one, it deactivates its GameObject and, when selectionCursor is set, unregisters it from the cursor. The behaviour is fine. The trouble is the local name closeButton1: it sits right next to the closeButton field it is tested against, so it reads like a numbered duplicate of that field and not the exit widget it really holds.

I'm renaming the local to exitButton to match the widget name it is looked up by. It stays a local, with no new field, because it is only used inside this block. The lookup, the null check, SetActive(false) and the UnregisterContainer call all stay as they are; only the identifier changes, at its declaration and its three uses. Nothing outside this block refers to it, so no other code needs to change. No test is needed beyond confirming the project still compiles, since the behaviour is unchanged.